Pasting into the cell matrix still checks the clipboard's region type against its own separate clipboard enum. The clipboard should describe its region with the same selected-region type the matrix uses, so a whole-matrix copy still pastes at the grid origin and grows the target.

The paste handler branches twice on `e.clipboardData.SelectedRegionType == CellMatrixClipboardSelectedRegionType.Normal`. The first branch pastes at the grid origin and shrinks the mouse-down region to that single anchor cell. The second grows the target to the source's column and row field counts. When the target is already larger, those counts are zero or negative and nothing grows. The "Normal" clipboard case means the source was the entire cell matrix, so I compare against `CellMatrixSelectedRegionType.EntireCellMatrix` in both places. Both places have to change together, or whole-matrix pastes would anchor in one step and not grow in the other.

Only the comparisons change here. The anchor-collapsing assignments and the growth logic stay as they are. The clipboard data's `SelectedRegionType` property probably needs retyping to the matrix enum. Any remaining uses of the old clipboard enum elsewhere still need a look. A test should copy the whole matrix and paste it, checking that it lands at the origin and that a smaller target grows. It should also paste a partial selection and check that it goes at the mouse-down anchor instead.